Across the utility library, the code triggers needless compiler and analyzer warnings and has small redundancies. Examples are temporaries assigned and then immediately overwritten or returned, unused locals and exception variables, and ternaries that yield true or false. Clean these up without changing behaviour, so real warnings stand out.

In this error-definition file, GetErrorMessage declares msg as null and then overwrites it on the very next line. GetCaller sets result to null, assigns the frame-2 method's ReflectedType.FullName plus "." plus Name, and returns it. Both patterns only add noise and draw "unnecessary assignment" hints. I'll build msg at its declaration and let GetCaller return the concatenated string directly.

The switch on errorMessageType that appends to msg stays as it is, so the message text is identical. GetCaller keeps the same stack frame index. Changing the depth would change which caller is reported, so I leave it alone even though inlining alters nothing structurally. The related files get the same kind of treatment: a redundant cast before `is T`, `? true : false`, unused locals such as an unthrown exception, an alias of `this`, and unused catch variables. A test should check that GetErrorMessage output and the caller name are unchanged for a known call site.